The UI test helpers hang whenever answering a dialog opens another dialog. For example, confirming one prompt may lead straight into a second one, and that second dialog is never answered. The test then sits until the long timeout runs out. Dialogs whose text sits inside panels or group boxes also cannot be matched by their wording. Both cases need to work, and a stuck test should fail sooner.

Today the helper that answers modal dialogs finds the matching entry in odpovedi, removes it and calls akce(f) directly. If that action clicks a button that opens another modal dialog, the call does not return until that inner dialog closes. Nothing answers the inner dialog in the meantime, so the test deadlocks and only the wait in the run helper ends it, after TimeSpan.FromMinutes(2). My fix is to post the action onto the dialog's own message loop with f.BeginInvoke. The answering code then returns at once and can pick up the next dialog. I keep the try/catch inside the posted delegate, so a failing action still records the exception text in Dialogy and cancels the dialog instead of killing the loop. The form is already showing when it is answered, so it should have the handle that BeginInvoke needs.

Dialog text matching has its own gap. When the msgbox_text field is missing, the fallback joins only the Text of the form's direct children, so labels nested in containers are missed. I am replacing it with a recursive walk over all child controls. The extra spaces this produces should not matter for substring or prefix matching, but exact-text comparisons may still need a look. I am also cutting the wait to 60 seconds so a hang fails faster. A test should close the main form with a Yes answer and check that any dialog it opens in turn is answered too.